Saving a synchronisation batch through the overridden Save method fails today. Its insert into COMPANY_SyncronisationBatch leaves out UploadCount, a column declared NOT NULL with no default, so the database rejects the row. QueueSyncEntry already supplies that column. This Save path should do the same and write the entity's upload count, so batches saved this way are stored without error. The doc comment on the method should also describe the corrected behaviour.

Right now Save builds an INSERT that lists CreationDate, HaulierCompanyID, State, FullyQualifiedName and [Value], and nothing else. The summary comment on the method already says UploadCount is left out even though it is NOT NULL with no default. Any row written through this path should therefore fail the NOT NULL constraint, or at best depend on behaviour the schema does not allow. QueueSyncEntry, by its own description, includes the column, so the two insert paths disagree.

The smallest fix is to add UploadCount to the column list and the VALUES clause. I bind it as an SqlDbType.Int parameter from this.UploadCount, the same way the other fields are bound through DatabaseCommand.Add. I could instead add a database default, but that change lives outside this code, and it would hide what the entity actually holds. Passing the property keeps the insert in line with QueueSyncEntry. I'll rewrite the summary so it no longer calls the omission a contrast: it should say that, like QueueSyncEntry, this insert supplies the column. CreationDate still comes from DateTime.UtcNow, as before.

Edge case: UploadCount is probably a non-nullable int on the entity, so a new batch will most likely write 0 unless something sets it first. That should be acceptable, but I should check how QueueSyncEntry initialises it so both paths start from the same value. A test should save a batch through this Save, confirm the insert succeeds, and read the row back to check that UploadCount equals the entity's value.